The player test classes each carry private copies of the same small waits: one for a scene to finish loading, one for the fade-in transition to finish, and the title-screen startup sequence. These copies have already drifted apart in form, and each new test class adds another. The tests should share one definition of each, so that a change to how a wait works is made once and every test gets it.

The result tests define their own private `loads` helper, which waits up to 200 for `SceneManager.loadedScene` to match. They spell out the fade wait, `waitFor(() => find("transition") == null)`, inline six times. `rankingGoesBackWhereItCameFrom` opens the title by hand: start "title", wait for the transition, then `p.Wait(1)`. The start, config and gallery tests repeat the same pieces. Some of them keep a private `faded`, and start has a private `titleShown`. I'll put `loads`, `faded` and `titleShown` on the `playerTest` base as protected methods and delete every private copy. Leaving the copies in place would hide the base versions, and the point of the work would be lost.

In this file, `result()` and the inline checks call `faded()`, and the ranking test calls `titleShown()`. I am keeping the explicit `waitFor(..."result", 500)` after the misses. Its longer timeout differs from the 200 that `loads` uses, and folding it in could make the test flaky. The helpers must behave exactly as the copies did, including the one-unit pause after the title fades, because the button clicks probably depend on the menu being ready. Other test classes not yet checked may also define these helpers, and they need a look. The existing tests are the check: they should pass unchanged.